The character-info tutorial test walks through the tips scroll, the burnish release view and the gift guide. It only checks what ends up on screen. It passes even when the game logs errors along the way, and it never checks that the tutorial's touch screen stays off until a guide asks for it. So a regression can slip through silently whenever the screens still look right: an exception in a tutorial step, or a touch screen that is active too early. The test should fail on errors logged during each tutorial stage. It should also pin down when the touch screen is switched on.

Today the test opens character info with a tutorial scroll and taps m_ButtonNext. It closes the scroll and taps m_BurnishButton, then waits for m_TapScreenUIObject. It taps the view and expects the guide window to show TUTORIAL_CHARA_WORD_BURNISH_CANCEL. Finally it taps m_TutorialTouchScreenCtrl three times and waits for INPUT_WAIT_LOOP before moving on to gifts. Each check looks at visible state or mode only. If a coroutine throws partway through and the UI still settles, the test stays green. Likewise, if the touch screen is active from the start, the later taps on m_TutorialTouchScreenCtrl still land and nothing complains.

I plan to use the ScreenRun log helpers: KeepLog to mark the start of a stage, and Errors to collect what was logged. After each stage I assert the error string is empty and use it as the failure message, so a failing run shows the actual errors. The stages are: after the tips' next button, after the burnish hint appears, and after the gift guide reaches INPUT_WAIT_LOOP. I call KeepLog before the burnish tap and again before the gift guide taps. That way each error check probably covers only its own stage, and a failure points at the right step. Checking only once at the end would be simpler, but it would lose that locality. Right after the scroll opens, I also assert that SA.m_TutorialManager.TutorialTouchScreenCtrl's gameObject is inactive. That pins down that the touch screen waits, switched off, until the gift guide turns it on. The gift comment will say so.

One edge case: the first Errors call has no KeepLog before it in this method. What it covers depends on where ScreenRun starts keeping logs, and that still needs a look. Errors from proxy setup could also fall into a stage. If so, the assertion should surface them rather than hide them.

The burnish-cancel test in the neighbouring file needs the same treatment. It calls KeepLog before the burnish tap and folds the errors into the prompt assertion's message. It also asserts that no errors were logged, so the two tests stay consistent.